When the IQ trace is empty, the RL Rho cdma1xEV measurement clamps the chip offset to the last valid point, and that clamp comes out as -1. The offset should never go negative. An empty trace should give an empty window starting at 0, as in the other rho/EVM measurements.

Right now I clamp offsetChipPoints with Math.Min against iqTraceLengthAtOneSampleRate * 8 - 1 in the oversampled path and against iqTraceLengthAtOneSampleRate - 1 in the chip-rate path. When the trace length is zero, that upper bound is -1, so the offset becomes -1. The length is then capped at the trace length minus the offset, which is 1 instead of 0. A window of one point at index -1 is what ends up going to the trace code downstream. The same pattern shows up in the Cdma2kRho, WcdmaRho, QpskEvm and CombinedWcdma measurements, and those are being fixed the same way, so this one should match them.

The least disruptive fix is to wrap the existing Min in Math.Max(0, ...) in both branches. For a non-empty trace nothing changes, because the upper bound is already at least 0. With an empty trace the offset becomes 0 and the length becomes Min(length, 0), which is 0, as long as m_IqChips is non-negative. Adding an early return for empty traces is another option, but that would depart from the sibling measurements. A test should feed an empty IQ trace through both paths and check that the offset and length come out as 0. It should also confirm that an out-of-range offset on a normal trace still clamps to the last point.